The value meaning "no password" and the default colours for the appearance settings are typed out as literal strings in many places. The password text appears in the settings form, the new-database flow, export and merge, and the colour hex codes sit in each "Default" button handler. If someone changes one copy and misses another, a database can silently stop opening, or a Default button can stop matching the real default. I want each of these values defined once, with every current use drawing on it. Behaviour for users must stay exactly as it is today.

Today the settings form compares BigForm.Password against the literal "PortableV1" to decide several things. It uses the comparison to hide the old-password and edit panels. It uses it to skip checking the old password when none is set, and to choose between the "change" and "remove" confirmation prompts. It also uses it to pick the result message: "Password is set", "Password has been changed" or "Password has been removed". An empty new password is turned back into that same literal, so removing a password really means re-encrypting with the default value. The same string also appears where new database files are created, cleared and first opened, and in the export form's initial userPassword and its blank-input fallback.

The trouble is that this string is not just a UI sentinel. It is the real key used to open files. The settings form's checks and the code that creates and clears databases must agree on it character for character, and nothing enforces that today. I want one named value that every caller reads. Since the value is used inside connection strings built from BigForm.connStrDefault, it belongs with DataBaseService as DefaultPassword. A private constant inside this form would not work, because the export form and the new-database code need it too.

The colour handlers have the same problem on a smaller scale. Each Default button parses a hard-coded hex string with ColorTranslator.FromHtml, puts the result on the preview panel, and writes it straight to Settings without waiting for Apply. I plan to add string constants on Settings, one per colour property, such as DefaultColorFonTagsBox and DefaultColorSelectedTreeNode. I am keeping them as hex strings rather than Color values. C# cannot declare a Color as a const, and leaving the FromHtml call in place means each handler keeps working exactly as it does now. I also want Settings' own fallback values to come from these constants, so the Default buttons and a fresh configuration cannot drift apart. I still need to check how Settings builds its initial colours.

The values have to move across unchanged. The password is "PortableV1". The colours are #FFFFFF for the title, note and link-text backgrounds, and #FFFACD for tags, which the existing comment says should give R 255, G 250, B 205. The splitter is #D4D0C8, the selected note #7C9DCC, the editable note #5F5F5F, the title panel #3B5894, the text #000000 and the tree node #B1B1B1. Several colours share #FFFFFF, but each still gets its own constant, because they are separate settings that could diverge later.

Beyond this form, the create-and-clear path, the loop that opens the new file, and both places in export that fall back to or start from the default all need to read DataBaseService.DefaultPassword. In export, ClearDatabase and the first argument of ChangePasswordForDataBase must keep using the default key, while AdditionalLock keeps using userPassword. That ordering has to survive the edit. Any existing database encrypted with the old literal keeps opening only because the constant's value stays the same.

For tests, I want each Default handler to produce exactly the RGB values listed above and store them in the matching Settings property. For the password, I want to check all three message paths. Setting a password from the default state should report "Password is set". Clearing the field on a protected database should re-encrypt with the default value and report "Password has been removed". Changing from one real password to another should report "Password has been changed". A database created through the new-file flow should also open with the shared default value and then pass TestStateDatabase.